Three problems in the Mercado Pago Point integration. The payment-intent events query sends its date range in a form that depends on the server's culture and includes a time part, while the API expects plain dates. Paging through results with a page number and page size skips or repeats records because the offset is wrong. When a call fails, the error log captures the whole response object, and with it the request and its bearer access token. All three should be corrected so queries, paging and logs behave reliably.

In the events query, `startDate` and `endDate` are passed straight to `AddQueryParameter` with encoding on, so they probably get turned into text through the default culture-sensitive `ToString`, with a time, colons and spaces. The API wants `yyyy-MM-dd`. I format both dates explicitly with `CultureInfo.InvariantCulture` so the value does not depend on the machine's locale. A test should check the query string for a fixed date under a non-invariant culture.

The paged listing computes `offset` as `page.Value * (pageSize.Value - 1)`. With a `limit` of `pageSize`, consecutive pages overlap by one record: page 2 of size 10 starts at 18 rather than 20. The correct value is `page.Value * pageSize.Value`. This assumes `page` is zero-based, so the callers still need a look to confirm they pass 0 for the first page. If they do not, they need a change as well. A test should check that page 2 with size 10 gives offset 20 and that page 0 gives 0.

In the error-logging path, `JsonHelper.Serialize(response)` dumps everything the response holds, including the originating request and its Authorization header, so the access token ends up in the logs. Removing only the header afterwards is fragile. Instead, I serialize an anonymous object with the diagnostic fields: `StatusCode`, `StatusDescription`, `ResponseStatus`, `ErrorMessage` and `ResponseUri`. The exception text and the separately logged `jsonRequest` still give context. A test should check that the logged text never contains the token.